The reconstruction module's enumerations cover too few cases. Callers cannot ask for a hologram, spectral, prepared or user-defined output. They cannot ask for intensity, real or imaginary parts. They have only two autofocus methods. The module also sits outside the RENRIVAN namespace that shared code now uses. Both gaps block the new off-axis reconstruction work and its tests. The existing numeric values must stay exactly as they are.

Today this file declares the output matrix, output value and AutoFocusTypes enumerations under a bare ImageReconstruct namespace. Every member has an explicit hex value, and the summary warns that the integers go to native code and must not be renumbered. The new reconstruction code and its tests need more than the current sets provide. They select a reconstruction-result matrix with PHASE values and use an entropy-based autofocus. The shared enums have already moved to RENRIVAN.Common, so this module should sit under RENRIVAN.ImageReconstruct to match.

I append the new members after the last existing one in each enumeration, numbered on from the last value. Output matrices continue from PSF at 7, value types from ROUGHNESS at 7, and autofocus from AF2 at 2. No existing member changes its value. The Common enums rely on declaration order, but I don't follow that style here, because the fixed contract with native code needs explicit numbers.

The native side probably has to accept the new values, and that still needs a look. Every file that imports the old namespace has to switch to the new one.

Tests should pin the old members to their current integers and the new ones to their assigned values. They should also run the reconstruction with these selections end to end.